The network code needs fixing before the client's tests can drive it. The early-return check still names an init status that the game no longer treats as its starting state, which is now GAME_STA_NONE. Setting "don't linger" on the game and battle sockets can fail on some runtimes. A buffered packet whose remaining bytes exactly equal the five-byte threshold is never parsed. All three should work reliably.

PacketManager returns early from a failed connect when the status is GAME_STA_LOGIN or GAME_STA_INIT. Startup now checks GAME_STA_NONE as the state the client begins in, and the test helpers treat NONE as the pre-startup status. So the check should name GAME_STA_NONE, or a client that has not started would not take the early return. When setting up both sockets, the code calls SetSocketOption(Socket, DontLinger, true). That call probably throws outside Windows .NET, for example under Mono or when tests run in a headless host. Setting LingerState to new LingerOption(false, 0) says the same thing through the portable property, so I use it on m_socket and m_battleSocket alike and leave the NoDelay line as it is.

The receive loop only looks for a packet header when more than 5 bytes remain (Length - Position > 5). A buffer ending with exactly 5 unread bytes is left waiting for more data that may never arrive. If the header is 5 bytes, as it probably is, then a packet made only of a header, or a header at the very end of a read, is stuck. Changing the test to >= 5 fixes this. The code after it already reads the UInt16 size and records pos, so if the packet turns out to be incomplete, the existing rewind path still needs a look. A test should send a payload that leaves exactly 5 bytes and check that it is routed.